In the keyboard layout, the numpad 6 key does not behave like the other numpad digit keys. All the other numpad digits follow one naming pattern, but 6 does not match it, so whatever this name list drives probably misses that key. The numpad 6 should be handled exactly like its neighbours.

The string array of button names in the LormeDex namespace lists every numpad digit with an underscore: btn_7, btn_8, btn_9, btn_4, btn_5, btn_1, btn_2, btn_3 and btn_0. The one exception is "btn6". This array is probably used to look up controls by name, so a string that doesn't match a real control means numpad 6 is silently skipped or throws wherever the lookup happens. The cleanest fix is to change the entry to "btn_6" so it follows the pattern of the other numpad digits, rather than adding special-case handling for one key.

I still need to check that the designer control is really named btn_6 and not btn6. If it is btn6, the control has to be renamed to match, along with any event handlers or references that use the old name. I should also look for any other list that repeats this name. A test should confirm that every string in the array resolves to an existing control, and that numpad 6 gets the same treatment as btn_5 and btn_7.